The routine in GameSession that grants stat bonuses to matching buildings no longer fits the building type. Buildings now expose their primary element, experience, regen, max health, health, base damage, Damage2 and stacks through getter and setter calls rather than assignable fields. The bonus code needs to use that form so it builds again, with results unchanged. The element filter, the health-follows-max-health rule, the repeat-safe base damage rule and the effect-count scaling must all behave exactly as before.

The loop walks the buildings, skips those whose primary element differs from the requested one (ElementType.None matches any element), then picks a branch by comparing the stat name against StringTable.StatName1 and the names after it. Each branch changes one or two values in place with += or plain assignment. The building type now reads these values with a parameterless call and writes them with a one-argument call of the same name, so every compound assignment has to become a read, an addition and a write. PrimaryElement also turns into a call inside the filter.

I am keeping the meaning of each branch exactly as it is. For the StatName3 and StatName9 branches, MaxHealth and Health each go up by the same amount, which keeps the gap between them unchanged. BaseDamage is still set to Damage2() plus amount, not added to, so applying the same amount twice gives the same result as applying it once. The StatName7, StatName8 and StatName9 branches still multiply by Effects2.Count, which stays a collection property, so a building with no effects is unchanged. I am not folding the read-add-write pattern into a helper; each branch stays easy to compare with its comment.

One thing I still need to check is whether the new Health or MaxHealth setters clamp or validate their input. If Health clamps against MaxHealth, writing MaxHealth first, as the code does now, still matters. Other places that touch these building members probably need the same switch to calls. A test should apply each stat to buildings with and without effects and check the resulting values. It should also confirm that applying StatName4 twice leaves BaseDamage equal to Damage2 plus amount, and that ElementType.None reaches buildings of every element.